When the role info panel is closed while its level tab is selected, and the character then gains experience (for example by using an experience pill from the bag), reopening the panel and going to the level tab shows the old experience value instead of the new one. The level page should always show current experience when it is shown again, however the panel was last closed. Reopening the panel on the tab it was closed on must still show that tab's page, with the tab still marked as selected. Otherwise players see stale progress.

Today Close on the role info panel only calls base.Close(). Whatever page is current in InfoPages stays active in its own right, with only the panel above it hidden. The level page keeps its experience listener live, so a pill used while the panel is closed makes that listener update an ExpSlider that is not actually visible. That write probably does not take effect correctly while the slider's hierarchy is inactive, so the stale text is still there when the panel reopens. Nothing refreshes the page on reopen, because selecting the tab that is already current does not change it.

My fix is to have Close hide the current page, InfoPages[currPageIndex].Hide(), so the page is cleanly inactive rather than sitting active under a hidden parent. That breaks the reopen path, though. The open code sets MyInfoBtns[0].isOn = true, and a toggle that is already on fires no change event, so nothing calls ShowPage, and the page closed on would come back hidden. I therefore add a guard in the open path: if InfoPages[currPageIndex] is not activeSelf, call ShowPage(currPageIndex). I prefer this to forcing the toggle off and on, which would fire change events and side effects twice. I also prefer it to always calling ShowPage, which would redo work when the page is already showing. Switching to another tab still goes through the normal toggle path, and ShowPage on that page should then read current data.

The test needs to cover two things. First, close on the first tab and reopen: the panel must still open showing that page. Then switch to tab_1, read "0/100", and close. Next, use yao_exp_01 through the bag and the team picker, and confirm the item count drops to zero. Finally, reopen, switch to tab_1, and expect the slider's texts to read "50/100". Collecting every Text under ExpSlider, including inactive ones, keeps the assertion independent of which label is visible.